Nothing in the Town tests covers what happens when another player sends a friend request. We need coverage that the request reaches the Town on the next news check and pops up, that its popup can open the requester's info sheet and return to the popup, and that declining clears the request without making the two players friends. Without it, a regression here could go unnoticed.

The Town tests already drive a session into the Town and exercise the side menu, but none of them covers an incoming friend request. I want a test that has a second account, made through FriendTests.Account, send an "invite_friend" to the current player via web.Dispatch. It should not wait on the real timer. Instead it calls SideBtnControl's CheckNewFlag the way the five‑minute side‑menu poll does, which is probably the path that fetches pending requests and raises the popup. I'll find the popup by its message text, "Lv.1 Rook wants to be your friend.", rather than just any PopupControl, so an unrelated popup can't satisfy the wait.

The test needs to pin down three behaviours. First, the middle button opens FriendInfoControl with the requester's name, and the popup is hidden while the sheet is up. Second, closing the sheet through its "Close" child brings the same popup back. Third, the cancel button dismisses everything, after which the server‑side player has no pending FriendRequests and does not list Rook among Friends. The middle-button and cancel steps wait with GameSession.Until together with Idle(), so that pending web calls finish before I assert on server state. I don't expect any production code to change for this. If the popup doesn't reappear after the sheet closes, that is probably a real bug to look into rather than something to relax in the test.